Three tests in the ObroLix settings test class each repeat the same four lines of setup. Each opens a one-level model, builds a ProjectSettings through its non-public constructor taking a Document, and caches it with Commands.Models.CacheSettings so that Instance will return it. Because of this duplication, the reflection lookup and the level JSON have to be kept in step in three places. The summary comment also mixes the shared setup with one test's specific point. The wanted outcome is one shared setup used by all three tests, with each test's body and assertions unchanged.

Right now SaveStoresWhatTheControlsSet, OpenShowsStoredPrecisionsUnderACommaCultureAndSaveKeepsTheValidatedFamilies and ACatalogTheProjectDisabledOffersNoRodsToTheRules all start the same way. Each calls Models.Open with a single L1 level at elevation 0. Each then finds ProjectSettings' non-public instance constructor that takes a Document, invokes it for that document, and passes the result to Commands.Models.CacheSettings. After that, each test needs both the document and the settings. The document goes to new SettingsVM(doc), and the settings are changed directly: precisions, mechanical system families and catalog entries.

I'll move that setup into one private static helper. It returns the settings and hands the document back through an out parameter. That way each call site shrinks to a single line, var settings = cachedSettings(out var doc), and the local names the rest of each test uses stay the same. I could have used a constructor or a class fixture that stores doc and settings as fields. But the test needs a fresh document and a fresh cache entry every time, and a plain helper keeps that explicit without changing how xUnit builds the class. Returning a tuple would also work. The out form just reads closest to the current code.

The summary comment currently sits on SaveStoresWhatTheControlsSet. It explains both how the settings are built and handed to Instance through its cache, and that Store runs in the command's transaction. The first part now belongs to the helper, together with the note that the version check names WPF. The second part stays on the test as its own short summary. The helper does exactly what the inline code did, in the same order: open, construct, cache. So the tests' behaviour doesn't change.

No new test is needed. The existing three tests are the check, and they should still pass unchanged. What they pin down continues to hold. Saving stores what the controls set. Stored precisions display correctly under a comma culture, and saving keeps only validated families. A disabled catalog offers only a null rod diameter to the rules. If any other tests in the file use the same setup, they could probably switch to the helper as well, but I'll check them before touching them.